The pages of this controller send a visitor who has not logged in to the Login page, but the actions that submit ingredients and recipes, delete a recipe, confirm an update and update an ingredient still run for anyone. They should behave like the pages: without a logged-in session, redirect to Account/Login with the "First Login to Proceed" message, and leave the data untouched.

Today SubmitIngredient, SubmitRecipe, Delete, UpdateConfirm and UpdateIngredient call straight into home and then redirect to Dashboard or Ingredient. None of them checks Session["UserProfile"]. The page actions already send a visitor without a session to the Login page, so a request that goes straight to one of these five actions skips that rule. In the login model, Session["UserProfile"] is now set only in the admin branch and no longer in the ordinary password branch. A non-null session value therefore now probably means the admin signed in, and that is the condition I want to require.

I could copy the two lines (set TempData["LoginMsg"], then RedirectToAction("Login", "Account")) into each action. Instead I'll add one private LoginFirst helper that returns the redirect, and put a single null check at the top of each action, so the message text lives in one place. The check has to come before the home call, so nothing is written when there is no session. Delete in the model now returns early on a missing id, so a logged-in Delete of an unknown recipe still just redirects to Dashboard. A test should pin down that, with no session, each of the five actions returns a redirect to Login on Account, sets the LoginMsg text, and makes no home call. With a session set, each action should call home and redirect to its usual page.